A test in ViewerJobs24Tests that adds an "area" polygon and a "track" polyline to the viewer gets different results depending on which tests ran before it. The graphics should always be built in degrees, so the test no longer depends on the map projection an earlier test leaves behind.

Right now the test takes its spatial reference from main.SpatialReference and only uses SpatRefHelpers.GcsWgs84 when that is null. The coordinates are plainly geographic degrees: the Extent runs from 10, 50 to 12, 51, and the line points are (10, 50), (10.5, 50.25) and (11, 50). The fixture is shared, so if an earlier test switched the viewer to a projected system, these degree values get tagged with that projection. The geometry then means something else entirely, and the test's outcome depends on test order.

The fix is to always use SpatRefHelpers.GcsWgs84 for the DMultiPolygon and the DPolyline. The graphics carry their own reference, so the viewer's projection doesn't matter here, and I don't need to reset the viewer's projection inside this test. I'll add a short comment explaining why. The test should then pass whatever projection an earlier test left behind.